Our Grasshopper structural goo types have three problems. Baking puts geometry into the active Rhino document instead of the one Grasshopper hands over. Transforming returns the original object as if it had been moved. Custom Write logic never runs during serialization. They should bake into the supplied document, report that transforms are not supported, and have their Write methods used.

In this goo class, Transform ignores xform and returns this. Downstream components then get the untouched object and treat it as transformed. Returning null is the honest answer for a type that cannot apply a transform; callers and the goo base class probably read null as "not supported". The bake method calls Rhino.RhinoDoc.ActiveDoc.Objects.AddBrep even though it receives a doc. That goes wrong whenever the target document is not the active one, so I use doc.Objects.AddBrep with the same att. Write is declared without override, which hides the base member, so a call through the base type or interface never reaches it. Marking it override fixes that.

The same three problems exist in the sibling goo types: load intensity, line and beam. They need matching changes to Read, Write, Transform and baking; the mesh bake should also pass att. Tests should check that Transform returns null, that baking into a non-active document puts the object there, and that Write is reached through a base reference.